The lizard head-colour, palette and sprite-setup code in this file is hard to follow because its local names say little or mislead. A variable called `white` holds the palette's black colour. Generic names like `num`, `fsprite`, `array4` and `l2` hide what the values are. Pi is written as a bare literal. I want these methods to read clearly, with names that say what each value is, so the next person editing lizard colours or the tongue mesh doesn't misread them. Nothing visible may change: every colour, mesh and sprite must come out exactly as it does today.

The code works but reads badly. The head colour method computes a blink factor in `num`, adjusts it for `headColorSetter`, flicker and voice visualization, and uses it to lerp between `MyHeadColor1` and `MyHeadColor2`. Both of those helpers build their result in a local called `white`, yet it starts as `palette.blackColor` or `effectColor`. In `LizardGraphics_ApplyPalette`, `white` is the room palette's black, read before the body colour is applied, and later used for the face and tongue sprites. The sprite-setup code uses `fsprite`, `array4`, `index2`, `num2`, `index3`, `triangleMesh2`, `l2` and `fsprite2`. None of these names describe what they hold, and `white` says the opposite of what it holds. That is the real hazard, since someone could "fix" a colour that was never wrong.

My plan is to rename only. The blend factor becomes `headColorBlend`. The helpers' accumulator becomes `headColor`. The palette value in `ApplyPalette` becomes `paletteBlack`, which matches the comment about falling back to the room palette's original black. In the tongue setup, the tip sprite becomes `tongueTip`, the triangle array `tongueTriangles`, the loop indices `segment` and `triangle`, the base index `firstVertex`, and the mesh `tongueMesh`. The head sprite loop uses `spriteIndex` and `headSprite`. I'm leaving structure alone. The two head colour helpers share most of their logic and could be merged into one parameterized method. That would change control flow, though, and the `snowAccCosmetic` step only exists in the first helper. Merging is a separate decision and shouldn't ride along with a readability pass.

Two small expression tidies come with this, and each needs a check that it is exact. Replacing `3.1415927f` with `Mathf.PI` gives the same single-precision value, so the sine argument doesn't change. In the tail vertex loop I'm dropping the `(float)` cast on the denominator. `i / 2` is still integer division, which keeps vertex pairs together. Multiplying by `2f` makes the numerator a float, so dividing by the int length minus one is still a float division. Without the `2f` the cast would matter, so I'm keeping that literal as it is. The existing comment already says that `i / 2 * 2` is intentional.

Everything renamed is a local or a loop variable. No public member, hook signature or field changes, so no other file should need edits. I still want a quick search to confirm none of these locals are mentioned in comments or log strings elsewhere. The comments next to the code stay accurate: the excitement-to-exponent note, the four-triangles-per-segment note and the `headGraphics[3]` anchor note. I also need to watch that every use of the old `white` in `ApplyPalette` is renamed, including the face sprites at head offsets 1, 2 and 4 and both tongue sprites. A missed one would fail to compile, so it can't slip through silently.

Edge cases are the paths that skip parts of the code. When `headColorSetter` is zero the lerp is skipped. When `flicker` is above 10 the blend is overwritten. When `tongue` is null no tongue sprites are touched. Renaming doesn't change any of these branches, and I'll check each one keeps the same condition.

For a test, the thing to pin down is identical output. I'd check colours from the head colour method for a few lizard configurations: `skinType` 2 and 4, camo on and off, and with and without snow debris. Those values should match before and after across several blink and `timeStacker` values. The tail vertex colours and the tongue triangle indices for some tongue length should also be identical. A visual check in game, with a lizard blinking and shooting its tongue, is a cheap extra confirmation.